Setting a connection proxy through InternetSession.SetConnectionProxy does not take effect. The option list handed to the system does not carry the proxy server entry that was built. Clearing cookies also seems to pass the wrong value as the cookie argument, so cookies may not be cleared. I want SetConnectionProxy to apply the given host and port as the per-connection proxy server, and the cookie-clearing loop to target each cookie by its name.

Right now SetConnectionProxy sizes the option array at two entries but fills it inconsistently. It sets the Option field on options[0] while the formatted host/port string goes into options[1].Value. So one entry names the proxy-server option with no value, and the other has a value with no option. On top of that, the unmanaged block is only zeroed from a managed byte array, and the option structs are never marshalled into it. That means list.Options points at zeros whatever the managed array holds. The cleanup then frees options[1].Value to match the wrong slot. I'll drop the count to one, since only the proxy server option is needed, and put both the option and the value on options[0]. After zeroing the block, I'll write each struct with Marshal.StructureToPtr at offset i * size2, so the count, the buffer size and the marshalled content all agree. The free then has to move to options[0].Value as well.

In the cookie-clearing loop, InternetSetCookie currently receives cookie.ToString(). That is probably the whole cookie text rather than its name, so the call likely misses its target. Passing cookieName, which is presumably already in scope there, fixes that. A test should check that after SetConnectionProxy the queried per-connection proxy server equals the formatted host and port. It should also check that cookies set for a url are gone after clearing.